The credential creation wizard asks on page 3 which factor type to use, yet the card numbers entered on page 4 are always stored as card number factors. The type the user picks is ignored. The card numbers should be stored as factors of the chosen type.

When the wizard stores the credential, it assigns rights and then calls `_cardNumbers.InsertFactors(credential.ID)`. That method looks up the factor type whose `Type` equals `FactorFormatTypes.CardNumber` and uses its ID for every factor it creates. The page 3 choice, which the view exposes as `DialogView.SelectedFactorTypeID`, never reaches that method. So the factor type page does nothing. The card-numbers presenter also calls `InsertFactors(EditedRowId)` from its own `UpdateDataInDatasource`, and there no type is chosen, so the card number default has to stay.

I am adding an optional `factorTypeId` that defaults to 0. When it is nonzero it is used as the type; otherwise the code falls back to the card number lookup. This keeps the other caller unchanged and avoids adding a second method. One thing to check is that the view never returns a real type ID of 0, because that would be read as "no choice". The class summary should also say the type is the chosen one. A test should show that the wizard stores factors with the selected type ID, and that the standalone edit path still stores the card number type.